When Create Include stops part way, the progress window stays open. This happens when there are too many messages for fixed message boxes, when 11 bit and 29 bit IDs are mixed in dynamic mode, or when the selection produces two functions with the same name. The user is left with a stale window after the error box. Every stop should close the progress window, just as a finished run does.

The file names taken from the chosen include path and from the CANdb paths should also come out right for any ordinary path. The ADcandb_ folder paths should be well formed.

Create Include opens frmProgress and only disposes of it at the normal end of the run. There are three early exits: the message box count check (when Variablen.intAktMessagebox exceeds 15), the check that refuses mixing 11 bit and 29 bit IDs in dynamic mode, and the double function name check over IncludeKopfArray. Each one shows a MsgBox and then does Exit Sub, leaving the progress form open. The fix is to dispose of frmProgress just before each of those Exit Subs. In the double name path, FunktionsOutPdm.Close() already runs, and the dispose goes after it.

I could restructure the routine with Try/Finally so every exit closes the window. But the routine is long, it has several loops and file handles, and its other resources are released by hand at fixed points. Wrapping it now would change more than this task needs. Three explicit disposes keep the change small and match how FunktionsOutPdm is handled. I should still look for any other Exit Sub or Return after frmProgress is shown that has the same gap.

The bare include file name is found by a loop that takes Mid(strFilename, GlobalOrLocaleVariablenzaehler) and increments that counter until no backslash remains. The result depends on the counter's value when the loop starts. If it is not at the start of the string, the name can be cut wrongly. The loop also leaves the counter moved as a side effect, so I need to check that nothing later relies on its value after this point. Path.GetFileName gives "Motor.inc" from "C:\p\Motor.inc" directly. It also treats a forward slash as a separator, which the old loop did not.

Both CANdb passes strip the folder from the CANdbName: entry with their own backslash loop, then cut before ".dbc" ignoring case. I want both passes to use Path.GetFileName the same way, because the write pass expects the folder the read pass created. If the two passes computed the name differently, the write pass could look in a folder that does not exist. The folder itself was built with strFilename & "\ADcandb_". That doubles the separator if strFilename already ends with one, for example a drive root. Path.Combine avoids this. The cut before ".dbc" stays as it is: a name without ".dbc" still makes the length -1 and Mid still throws, and I am not changing that here. The class already calls System.IO.Directory fully qualified, so I need to confirm that Path resolves in this file, with Imports System.IO or by qualifying it.

The outputs for a normal path should not change. The include name, the setup path written into the include, and the ADcandb_ folder names must come out as before. Nothing about the message box limit, the 11/29 bit rule or the double name detection changes. Only the cleanup after each stop and the way names are split from paths change.

Tests should run Create Include on a sample dbc into a fresh folder and check the files written: Motor.DEF, Motor.inc and Motor.set. They should also check that the include names its setup file with the combined path and contains the expected Send, Receive, Read, Write, Get and Set functions. For each stop, a test should drive the condition, answer the message box, and assert that no formProgressBar is still among the open forms afterwards. Where it can be arranged, a test should also confirm that the ADcandb_ folder name matches the dbc name without its extension.